Several tests rebuild a C1ExpressTable from a designed one by repeating the same BeginInit, connection string, schema XML, schema table name, view name, EndInit sequence. Only the extra settings differ between them. The repetition hides what each test actually varies and makes the tests harder to maintain consistently.

Today the test that checks DataAdapter filling creates a new C1ExpressTable and calls BeginInit. It then sets ConnectionString to Db.OleDb and copies SerializedSchemaXML, SchemaTableName and TableViewName from the designed table. After that it assigns its OdbcDataAdapter and calls EndInit. Other tests copy the same block and only change what they set before EndInit: an update adapter plus UpdateLeavingRow, or a FullComponentName.

I want one shared helper on Db, Redesigned(designed, configure). It rebuilds the table inside the init block and runs the caller's action before EndInit, so the adapter or other settings are applied while initialization is still open, as they are now. Subclassing or a fixture would be heavier than a lambda. Each call site then shows only the settings that differ. The helper has to keep the same property order, so the schema is restored before the extra settings take effect. The existing assertions, such as one row named "Bob", stay as they are and are enough to show that behaviour has not changed.